The connector's domain field, and several related connector members, carry names that say nothing about what they mean. Every check on electric, hydraulic or label connectors reads as an opaque identifier. That makes domain-mapping code such as the text-position connector setup hard to review and easy to get wrong. They should have readable names, with behaviour unchanged.

Here the code builds an FTTextPositionManager.FTConnector for each connector and copies the ID. It then chooses its domain from the source connector's _f2836_ field. Electric maps to E, Hydraulic maps to H, and ElectricLabel and PropElectricLabel both map to Other. The logic is fine; the trouble is that _f2836_ gives no hint that it holds the connector's FTObject.Domain, so the branches are hard to audit. I'm renaming the field to domain on FTConnector itself rather than wrapping it in a property. A property would leave the odd name in place and add indirection, while a plain rename keeps field semantics and default Domain.NA.

This is purely mechanical. Every reader of the field has to switch to the new name, or the build breaks. That includes the connector's own predicates, the vertical/horizontal alignment passes that filter by domain and the StrictConnections comparison, and this mapping block. In the same pass I'm naming the label-component, terminator-type and fluid/electric members. The compiler catches any missed reference. A test should confirm that each Domain value still maps to the same FTTextPositionManager domain as before.